At the end of the pressing step, MBMix1 should stretch to 1.3 tall and 0.7 wide. Today it only narrows to 0.7 wide and its height never reaches 1.3, so the final stretch looks wrong. Both dimensions should finish at their intended values.

The final stretch calls DOPause on MBMix1's transform, starts DOScaleY to 1.3, calls DOPause again, and then starts DOScaleX to 0.7. DOPause on a transform pauses every tween targeting it, so the second pause also pauses the Y scale tween that was just started. Only the X tween runs to completion, which matches the symptom: x ends at 0.7 and y stays wherever the earlier pressing tweens left it. The comment above this code already states the intent, that pausing comes first and then both scale tweens start.

The smallest fix is to move the DOScaleY call below the second pause, so both pauses run before either scale tween starts. The repeated pause is redundant but does no harm, and leaving it in place keeps the edit local. The existing test checks only scale x and Ads(Log) after the tweens run. It should also check that MBMix1's localScale.y is 1.3, so a pause that lands between the two tweens would be caught again.